The sell menu gives its ability list and character list icon buttons bare numeric IDs, 7 and 6. Nothing in the code says what these numbers mean or ties them to the IDs the button handlers expect, so renumbering can silently break taps. These should refer to the menu's named button IDs instead.

Right now AppMenuSellRootComponent sets ability_list_com_info.btnPrio to 7 and character_list_com_info.btnPri to 6. These are the button IDs the list components register their icons under. OnSelectButton and OnLongPressButton probably tell ability icons from character icons by these values. The component already has an eButtonID enum, so I'll cast its AbilityIcon and CharacterIcon entries to int in place of the literals. The other menus get the same treatment: the PvP character list, the PvP piece selection and the shop base. I need to confirm AbilityIcon equals 7 and CharacterIcon equals 6 so that dispatch behaves as before. If they don't match, the handler switch needs checking too.

The group priorities 129 and 128 stay as literals. The comment next to them already says they must match the groups InitFirstButtonEvent creates, so giving them names is a separate job. A test should tap and long-press an icon in each list and confirm it reaches the right branch of OnSelectButton and OnLongPressButton.